When several callers register as temp file creators at the same time, a second caller can return before the shared temp folder exists or before `_tempFolder` is set. It may then write into a missing or wrong path. Registration should return only once the folder is ready.

Right now `RegisterTempFileCreator` increments `_counter` under `_lock`, but the folder setup happens after the lock is released. When the counter is 1, it assigns `_tempFolder` from `GetUniqueTempFolder()` and calls `Directory.CreateDirectory`. A concurrent caller that gets 2 skips that block and returns at once. The first caller may still be running `GetUniqueTempFolder` or `CreateDirectory` at that point, so the second caller can see a null or stale `_tempFolder` or a folder that does not exist yet. The existing comment even admits this gap.

The simplest fix is to move the `counter == 1` block inside the same lock. Later registrants then block until the first one has finished creating the folder. I could use a separate readiness signal instead, but a single lock fits this code better, and folder creation is cheap and happens only once per cycle.

One edge case needs thought. If `CreateDirectory` throws, the counter stays incremented, as it does today. The unregister path probably uses the same lock, and it needs a look to confirm that teardown and re-creation stay consistent.

A test should start many concurrent registrations and assert that the folder exists as soon as each call returns.